The geometry helper in RLibrary that returns the angle at a vertex between two points is called ClipAngle. That name doesn't say what it computes and is easy to confuse with clipping operations. It should have a name that says it returns the included angle at the middle point, and its tests should use that name.

In RLibrary, ClipAngle(pt1, pt2, pt3) takes the vectors from pt2 to pt1 and from pt2 to pt3 and returns the angle between them. The RLibraryGeometry test checks that (1,0), (0,0), (0,1) gives π/2. The method does nothing related to clipping, so a reader has to open it to find out what it returns. I'm renaming it to IncludedAngle, the usual geometric term for the angle at a vertex formed by two sides. I'm not adding an alias or a wrapper under the old name, because that would keep the misleading name in use. The behaviour and parameters stay exactly the same.

The test call in RLibraryGeometry needs updating to the new name, and its expected π/2 result stays as it is, which confirms the rename changed no behaviour. Other callers of ClipAngle in the project will fail to compile once it is gone, so I still need to search for them and update them.